Moving an item up or down in a CheckedListBox goes wrong when the list holds equal items, such as two identical strings. The wrong entry can move, its check state can land on the wrong row, or another row ends up selected. The selected row itself should always be the one that moves.

Today the move helper finds the item's position with Items.IndexOf(selectedItem), removes it with Items.Remove(selectedItem) and reselects it with SelectedItem = selectedItem. All three match by equality and return the first equal entry. If the user selects the second of two equal items, the index, the removal and the reselection all point at the first one. So the wrong row moves, the check state read from it goes to the wrong place, and the selection jumps. The fix is to work by position. I read SelectedIndex, call Items.RemoveAt(selectedIndex), and set SelectedIndex = newIndex once the item is reinserted. Everything then follows the row the user actually picked.

The helper in the Utils namespace has the same logic and needs the same fix. The early return above the move probably guards the no-selection case. It still needs a look, because SelectedIndex of -1 must never reach GetItemCheckState. The bounds check already rejects a move up from 0 or down from the last row. A test should build a list with duplicate entries and different check states, select the later duplicate, and move it up and down. It should then assert the order, the check states and the selected index.